When a customer returns to pay an order that already has a payment started at Paytrail, the controller should pick up that existing attempt instead of sending a new create request. Today it only looks for transactions in the "None" or "Pending" states. A transaction that Paytrail has already accepted and given an id is recorded as "Created", so it is probably missed and a duplicate payment can be started. Reuse should cover "Created" and "Pending" attempts. The stamp query parameter in the payment and refund callbacks should also be read from the same place as the other Paytrail protocol codes.

Before sending a create request, the controller loads the order's transactions by OrderGuid. It keeps those whose Status is PaytrailTransactionStatus.None or Pending and that have a non-blank PaytrailTransactionId, takes up to three, and processes them first. Checking for None next to a Paytrail id is probably wrong. None reads as a state from before anything was sent, while a transaction that has a Paytrail id has been created there. That would be the Created status, which the filter ignores. So resuming a started payment probably does not work for those rows, and a new transaction gets created.

I am swapping None for Created in the filter rather than adding a third status. A None row should not carry a Paytrail id, so keeping it would only hide inconsistent data. I am keeping the blank-id guard, because a Created row without an id cannot be resumed anyway. The Take(3) limit stays as it is. Two things still need a check: where the transaction service sets Created, and whether any code writes None after a successful create.

The services are moving Paytrail wire values into PaytrailCodes; the refund service already compares against PaytrailCodes.RefundOk and RefundPending. In the controller, the stamp lookup in the callback handler and in both error logs (payment and refund callback) should read PaytrailCodes.QueryStamp instead of PaytrailDefaults.QueryParamStamp. I also need to check the other uses of the old constant.

A test should cover three cases:
- a Created transaction with an id is reused,
- a None transaction is not reused,
- a Created transaction with a blank id is skipped.

It should also confirm that the callback still finds the stamp from the query string.